Each test class that needs the common message box (login, lobby, shop, community) builds its own copy of the CommonPanel and CommonMessageBox hierarchy and has its own way of reading the message. The copies have already drifted apart in small ways: how the Input child gets its UIInput, whether the box starts inactive, and whether the text is read even while the box is hidden. The login tests should use one shared definition of the box and one shared way of reading it. Their assertions should also hold only when the message is actually on screen, not just when a label contains the text.

LoginTests has a private MessageBox(parent) helper. It builds a "CommonPanel"-tagged panel, a CommonMessageBox with MBMessageBox, three CommonMessageBoxBtn buttons whose parentControl is the box and whose IsOk is false only for MBCancleButton, an EmptyMessageBox and an Input. It then deactivates the box. BoxText reads MBMessageBox/Message no matter whether anything is visible. Shop, lobby and community each have their own near-identical builder, so any fix to how the box is laid out has to be made four times.

TestBase should hold the shared MessageBox builder and Shown. Shown picks EmptyMessageBox when MsgType is Message_NON and MBMessageBox otherwise, and returns null unless that layout is active in the hierarchy. LoginTests should drop both private helpers and call the shared ones. The three assertions change from BoxText(box) to Shown(box): the terms-close check against FindMessage(36), the Contains("5") check after the scene load, and the "maintenance at noon" check. I prefer Shown over keeping BoxText as a thin wrapper. BoxText would still pass against a stale label on a hidden box, and these tests are about what the player sees.

There are differences to watch. The shared builder does not call SetActive(false) at the end, while the old login one did. I still need to check whether any login test relies on the box starting hidden before the code under test opens it. The lobby version's comment says the box is open at scene start until its first time-out, so the starting state may differ. The Input child would get UIInput after its Label child exists, not before. That matches the lobby builder, but I should confirm UIInput's setup does not care. If the login flows ever show a Message_NON box, Shown reads EmptyMessageBox instead, which is the right behaviour.

With these changes the tests should pin down three things. Each login message assertion passes only while the box's layout is active, because Shown returns null otherwise, so Assert.Equal and Assert.Contains would fail against a hidden box. Tapping MBOkButton or OkButton still resolves the box through parentControl. The quit request and the RenewalLobbyScene load still follow.